When a transformer test session is saved and then loaded back, the TTR report type and the demagnetizing test current do not come back as they were saved. The winding resistance rows survive the round trip, but these two settings reset. Users who reopen a session expect every setting to be restored, and so does a report built from that session. Loading a saved session should restore all of them.

The existing round-trip test builds a TransformerTest, adds one winding resistance row with Ract at 0.5, serialises it with GetXml, and loads that into a fresh instance with LoadXml. It only checks the rows. I suspect two settings are lost on load. The session loader switches on child element names and hands each section to its own LoadXml. There is a case for MagneticBalanceTest and UKPercent but none for Demagnetize, so that section is probably skipped and ITest keeps its default. In the TTR loader, ReportType is read only from elements named "TransReport" or "ReportType". The writer probably emits the element under another name, "Report", so the value never comes back. I still need to check the writer to confirm this.

Rather than rename elements in the writer and break files already on disk, I'll make the readers accept what is actually written. I'll add a "Demagnetize" case that delegates to Demagnetize.LoadXml, and add "Report" as a third alias next to the existing ReportType cases. The test should pin non-default values, so a default can't pass by accident. I'll set ReportType to Trans_Report.AllTable and ITest to 7, then assert both after the reload, alongside the existing row checks. The test name and comment will widen to cover settings as well as rows.